Later battles break in two ways. When the enemy ship is level 5 or higher on any battle after the first, setting the enemy ship's AP reads a ship that is null. When a role with a cut-in skill has no card data, preparing its sound fails. Both crash battle preparation and should be handled cleanly.

After `controller.initBattleInfo()`, the code sets `PlayDataMgr.Instance.EnemyCurrentShipAP` from `enemyShipData.Burst` whenever `enemyShipInfo` is non-null with `Level >= 5`. The existing comment says `enemyShipData` is only set on the first battle, so later battles dereference null. `enemyShipInfo` is fetched every battle and already passes the guard. Its `shipData` is the natural source, so I read `enemyShipInfo.shipData.Burst` instead of trying to refresh `enemyShipData` on every battle. I'm assuming `shipData` is populated whenever the info exists. That still needs a look, since a null there would fail the same way.

In the skill loop, a role with no card data leaves `card` null. The cut-in branch then reads `card.RoleTextureName` to queue the special skill sound. I add a `card != null` check to the condition so such roles simply skip the cut-in sound rather than aborting the load group. Tests should cover a second battle against a level 5+ enemy, and a cut-in skill on a role without a card completing without error.